When a sole proprietor's company is picked from its own ini file in the contributions settings window, the payment orders prepared with "transfer orders" switched on still land in whichever general ledger is open, and the order list reads from there too. They should go into, and be shown from, the ledger of the company named in that ini, while the program's open ledger connection stays as it was. Otherwise orders end up in the wrong firm's books and the list shows the wrong firm's orders.

Picking the ini in sifzapSP and validating it through iz_iniValidated already fills potzagk with the ledger folder taken from the ini's gk line (the folder plus a trailing slash) and potzatkdis with TKDIS.TXT. So the form knows where the other company's ledger lives. But when Pripravinaloge runs with prenesivirman set, the virmani rows are probably written through the shared WNDATA.ocngk, and Prikazinaloge opens izpis_virmanov over that same connection. The chosen company is recorded but ignored at the two points where it matters.

My plan is to open a separate connection to the GK.MDB under potzagk for both steps, and write and read virmani through that, leaving WNDATA.ocngk alone. The obvious alternative is to swap WNDATA.ocngk to the other ledger and restore it afterwards. I reject that: any exception or early return between swap and restore leaves the whole program on another firm's books, and izpis_virmanov is a window that outlives the click, so restoring at the right moment is fragile. How izpis_virmanov gets its data still needs a look; it may need a way to be given the connection or path instead of reaching for the global one.

Edge cases: potzagk may be empty when no ini was chosen, and then the current ledger should keep being used, as it is today. The path comes with a forward slash appended, so the file name is concatenated directly and not combined as a path. The separate connection must be closed after preparing and after the list window closes, or the MDB stays locked.

The test builds a second company folder with copies of gk.MDB and WISSIF.MDB, writes an ini pointing at them, saves, validates the ini, checks the two paths, prepares orders, and pins down three things: no virmani rows in the shared ledger, three non-new rows in the izpis_virmanov grid (read by a timer that then closes the window), and WNDATA.ocngk being the very same object afterwards. That last check is what would catch a swap that is never restored.

Potrdi needs adjusting too. It currently records the Frmotisk windows already open and treats only a new one as the result. Preparing orders may open a report window that never closes in this flow, and a stale one left by an earlier test can sit there across tests. I will dispose every open Frmotisk first and start from an empty list, so each call sees only what its own action opens and old windows do not pile up between tests.